The split button of UltraDropDownButton does not look right in its hover and pressed states. When the drop-down is open, in the designer, or when the pointer is over just one half of a split button, the two halves should show the hot-tracked and pressed looks that every other button style draws. Today they do not, and the image shadow on the main button follows the same wrong state. Both halves should follow real mouse-over and mouse-down state so the control looks and behaves like a normal button.

The split-button element builds the display state of each half by hand. For the drop-down half it adds the hot flag in design mode and clears the pressed flag. It adds both flags while the list is dropped down. Otherwise it copies the primary button's hot and pressed bits. For the primary half it does much the same. A dropped-down button with no separate arrow looks pressed. With a separate arrow it looks hot only. When not dropped down and the button has a separate arrow, it turns hot whenever the arrow half is hot or pressed. All of this is written with UIElementButtonState.Selected and Emphasized. Those are probably not the bits the button drawing reads to pick its hover and pressed look, which is why the halves never show those looks.

I will not add a mapping step in the drawing code. Instead I will use UIElementButtonState.MouseOver and MouseDown in every place these states are built or tested. The rules stay as they are. Design mode still shows hot but never pressed. Dropped down without a split still shows pressed. Dropped down with a split keeps the main half hot but not pressed. The arrow half still copies only the hot and pressed bits from the primary button and nothing else. The mask test that makes the main half hot when the arrow half is active has to use the same two flags, or the two halves drift apart.

The main-button element also needs a fix. It sets ShadowImage when the display state, masked to hot and pressed, is exactly hot, and that check has to use the new flags too. While I am here I will change the AppStyling.StyleUtils references to plain StyleUtils, for GetMainRole and for the UltraDropDownButtonSplitButton and UltraDropDownButtonMainButton roles. That relies on an Infragistics.Win.AppStyling using directive in these files, which I still need to check. Other code that tests Selected or Emphasized on these elements should also be searched for.

Tests should pin down four cases. In design mode the arrow half reports MouseOver without MouseDown. While dropped down it reports both. With a split arrow and an open list, the primary half reports MouseOver only. Without a split it reports both. Hovering the arrow half should make the primary half report MouseOver. ShadowImage should be true only when the state is hot and not pressed.